The main search form is full of misspelled or misleading names. The result panel is called panelRsulte. The context-menu item labelled "Open" is named rcmSave, and so is its click handler. In the code-behind, the bound result list is named reslt, the delegate type is ViodDelegate, and a local called verticn holds the version icon. These names make the form hard to read and search, and rcmSave points readers at the wrong behaviour. The names should say what each thing is, and the form should look and behave exactly as it does today.

In the designer file, the form declares a Panel field named panelRsulte, which sits at location 0,0 with size 200,100 and TabIndex 0. It also builds a ContextMenuStrip called RCMenu with two items. The first item's text is "Open", but its field is rcmSave and its Click is wired to rcmSave_Click. Anyone reading the menu code would think it saves something, when the label says it opens. Elsewhere in the form code there are more of these: the list bound to the grid is reslt, the Invoke wrapper uses a delegate type spelled ViodDelegate, a local _dbPath carries a field-style underscore, and a local verticn holds the version icon index. An Index local is also assigned alongside iconIndex and appears to be used nowhere else.

This is purely a naming cleanup. I will rename panelRsulte to panelResult, covering the field declaration, the instantiation, the section comment and the Name string. I will rename rcmSave to rcmOpen, including its Name string and the Click subscription, which now points at rcmOpen_Click. The menu text stays "Open" and the size stays 113 by 22, so nothing visible changes. In the code-behind I will rename reslt to _resultList, ViodDelegate to VoidDelegate, _dbPath to dbPath and verticn to versionIcon, and drop the redundant Index local.

I could keep the handler named rcmSave_Click and only rename the field. But leaving the event name out of step with the control it belongs to would keep half the confusion, so the handler method needs renaming too. The designer subscription must reference the new method name or the build breaks. I am editing the designer file by hand instead of regenerating it, so that every property keeps its value. The Name string literals change along with the fields, because the designer and any reflection or resource lookups probably key off them.

Several other places must move in step. The rcmSave_Click method definition in the code-behind needs renaming, and the VoidDelegate type declaration must be renamed wherever it is defined. Every use of reslt has to become _resultList; the handlers index that list by grid row. I also need to check whether any .resx entries or other code refer to panelRsulte or rcmSave by name. A full rebuild will catch any field or method reference I miss. It will not catch string-based lookups, though, and the test suite reads private fields by name through reflection.

That reflection is the point where a test matters. The existing suite test that searches "rep" fetches the private list by its field name. It must be updated to read "_resultList", or it fails at runtime with no compile error. With that updated, the test should still assert one result, "report.docx", of type FileName with VersionNum 2, and a _resultDic entry with two versions. That confirms the renames changed no behaviour. It is also worth checking that the context menu's first item still shows "Open" and still fires the same handler logic.